The tool scenes (enemyTool, moverView) and some script tests build the play objects that enemies, bullets, souls and the hero look up by name through a separate builder. That builder duplicates what the stage scene already builds, so the two sets can drift apart and a tool scene may stop matching the stage. The tool scenes should get the stage scene's own play objects, minus the parts only a real stage needs. Their field enemies should also come from the same definitions the stage's FieldPlayer uses, in the enemy-type order StageGenerator expects.

Today GameScene.Make builds everything inline. It makes the two cameras, the sound player, the BGMPlayer with five tracks, the FadeOut black screen, the tiger's "flash", the "GameManager" object with all its scripts, the HUD (which also holds the boss HP bar and the pause menu), the hero and KangrimBomb. After those come the stage background, the warning, the stage-0 enemies and a FieldPlayer whose seven monsters are made right there. ToolScenes and RemainingScriptsTests do not call into this file. They call Build.PlayObjects, Build.FieldPlayer and Build.FieldMonsters, which are a second description of the same objects.

That second copy is the problem. The enemy scripts find their collaborators by object name and component, so every difference between the two builders is a way for a tool scene to act differently from the stage. Fixing a prefab in one place and forgetting the other is easy. I want one builder that both the stage and the tools use.

Calling Make from the tool scenes is not an option. It brings the director, EnemyManager, the background, the warning and the credits, and the GameManager script would run its load gate and stage end. So I'll lift the shared part out of Make into a public method that takes a stage flag. Make calls it with true. The tools call it with false. With false it skips the BGMPlayer, FadeOut and flash, and it drops GameManager and LeafEffectManager from the component list on the "GameManager" object. I'll write that list once and remove the two types with Except, so the two variants can't drift in their other scripts. The GameManager wiring and the Leaf prefab move inside the stage branch. The STAGE0_BULLET_COUNT pool size applies only to the stage, so the tools keep BulletManager's default. I'll split the boss HP bar and the pause menu out of Hud into their own builders. The tools get the pause menu but no boss bar.

With no GameManager, the edge cases need some thought. According to the comment I'm writing, the hero keeps its keys stopped in Hero.Start when there is no director, and it waits at y -6.5 below the field. Enemy shots aim at it and can graze it but not hit it. That matches the current tool behaviour as far as I know, but it's worth checking against Hero. BulletManager picks SEBullet only when the STAGENUM pref isn't 0, and some of the tool tests set STAGENUM 1. Nothing in a tool scene should reach for LeafEffectManager or BossHP, since only boss patterns use them. That probably still needs a quick look through the field enemy attacks.

For the field enemies I'll add a public FieldMonsters that returns the seven prefabs in EnvValue.ENEMY_TYPE_* order: doll, tree, goblin, schema, hannya, ghost, light. StageGenerator.m_enemyPrefab is indexed by type, so that order matters. A public FieldPlayer method assigns the named fields from that array. Each monster keeps the arguments it had in Make, but they are now created in type order instead of the old field order. ToolScenes, RemainingScriptsTests and the ToolScenes header comment switch to the GameScene calls. The old Build helpers probably go away with this change.

Tests should pin down a few things. The stage scene still has BGMPlayer, FadeOut, flash, BossHP, the GameManager script and the leaf prefab. A tool scene has the "GameManager" object with BulletManager and the camera and soul scripts, but no GameManager or LeafEffectManager, no BossHP, and the default pool size. FieldMonsters returns the prefabs in ENEMY_TYPE order, so moverView spawns the right enemy per type. The existing enemyTool tests should keep passing unchanged.